The splash screen still calls the volume control through its old name, MMAudioVolumeControl. That name no longer matches the renamed audio volume singleton, so the loading sequence should use the current class while keeping the same mute-during-load behaviour.

Right now SplashScreenControl reads the current volume from MMAudioVolumeControl.GetInstance(), sets it to 0 with the second flag false while the level loads asynchronously, and after the async operation finishes restores the saved value the same way. The class is probably being renamed to AudioVolumeControl elsewhere, so these three call sites have to follow. I'm treating this as a straight rename: GetInstance, GetVolume and SetVolume(float, bool) keep the same shape. I'm not adding a shim or alias for the old name, because that would leave two names for one singleton.

The order has to stay exactly the same. The volume is captured before it is zeroed, the mute-preference logic in between is left alone, and the restore happens before the extra frame yield, so music starts properly. Other callers of the old name need a project-wide search. A quick check should confirm the volume is 0 during loading and returns to its earlier value afterwards.